In UserPreferences, the private constants holding the PlayerPrefs key strings for the chapter and book ids are named exactly like the values they identify, so readers can mistake them for stored ids. Make their names clearly say they are keys, with stored preferences unaffected.

UserPreferences keeps two private constants, chapterId and bookId, and passes them as the key argument to PlayerPrefs.SetInt and GetInt in SaveChapterId, GetChapterId, SaveBookId and GetBookId. The doc comment already calls the chapter one "the PlayerPrefs key for the chapter id", but the bare name reads like the id itself, and inside those methods the parameter id sits right next to a constant also named for an id. That makes the code easy to misread. I'm renaming them to chapterIdKey and bookIdKey and updating the four methods that use them.

I'm keeping the string values exactly as they are. That includes "34" for the chapter key, even though it's an odd choice. Changing either value would cause players to lose their saved chapter and book ids, because the reads would fall back to the default 0. Both constants are private, so no other code should need updating. A test should save and read back an id through each pair of methods. It should also confirm that a value written directly under the existing key strings is still returned.